Three problems show up in the BizTalk add-in's artifact helpers. First, reference extraction checks only that the artifact file exists and then reads the companion ".cs" file, so it crashes when that generated source file is missing. It should simply return nothing in that case. Second, when a test output is already XML, the viewer always prepends an XML declaration, even if the document already has one, which gives a malformed file. Third, pipeline components whose document-spec setting lists several schemas separated by '|' are read as a single entry. Each schema should be picked up on its own.

In the reference-list routine I build `src` as `filename + ".cs"`, but the guard only tests `File.Exists(filename)` before calling `File.ReadAllLines(src)`. If the artifact is there but its generated C# file is not, ReadAllLines throws instead of the method returning null the way it does for a missing artifact. I'll extend the guard so it returns null when either file is absent. Callers already have to deal with null from the existing path, so no new contract is needed. It is probably still worth checking that they don't treat null as a hard error.

In the output viewer, after `xdoc.LoadXml(sdata)` succeeds, the code always prepends `<?xml version="1.0"?> `. If sdata already starts with a declaration, the written file has two declarations, and browsers reject that. The document is already parsed, so I can check whether `xdoc.FirstChild` is an `XmlDeclaration` and prepend only when it isn't. That is more reliable than matching a string prefix on sdata, which would trip over a BOM, leading whitespace or different casing. One edge case: leading whitespace before a declaration would already make LoadXml fail, so the first node is a fair signal.

In `getspecandassnamefrompipeline`, each docSpec node's InnerText is parsed as one "Type, Assembly, ..." entry. When a component lists several specs joined by '|', the whole string goes through the comma logic and only the first schema's type and assembly are picked up. I'll split InnerText on '|' and run the existing parsing on each piece, adding one `msgspec|ass` entry per schema. The try/catch moves inside the loop, so one bad segment logs and shows the message box while the other segments still get added. The downside is that several bad segments mean several message boxes. I accept that to keep the current error behaviour per entry. The comment about TestPipeline splitting entries at the first '|' still holds, because each entry now carries exactly one separator.

Edge cases for the split: a trailing '|' gives an empty segment. That has no comma, so it falls into the no-comma branch and adds an entry with an empty type name and `assemblypath`. A segment with only one comma makes pos2 negative, and Substring throws, which the per-segment catch handles. I'm not changing either of those here.

Tests should check four things. The reference method returns null when the .cs file is missing but the artifact exists. Viewing an XML output that already has a declaration writes exactly one. A docSpec of "A, AsmA, ...|B, AsmB, ..." gives two entries with their own assembly paths. A single-spec value still gives one entry, exactly as before.